GetButtonUp on an analog d-pad or analog triggers reports "up" on every frame the control is not pressed. An idle d-pad reads DPL as released, so release handlers fire constantly. It should report a release only once, on the first check after the control is let go.

Right now the analog branches of GetButtonUp return the complement of the press test. DPL returns tempVal > -0.5f, and SLB returns tempVal < 0.7f from the shared trigger axis. That makes them "not pressed" checks, not release checks. An axis has no release frame of its own, so I have to keep track of which controls the last GetButtonUp call found pressed. I'll use a static set of button names. On a call that finds the control pressed, I record it. A call that finds it not pressed returns true only if the name was in the set, and removes it. I'll reuse the press thresholds from GetButton for this, including the inverted Y pad case. The drawback is that a release is only seen if GetButtonUp is also called while the control is held. The doc comment has to say this.

The ControlTests case for the XBox pad pins this down. On an idle pad, DPL is not up. While DPL is held, it is still not up. After the hold is released and the engine steps one frame, it reports up.